The tokenizer in the installer's text handling is hard to read. The character category enum has a misspelled member, "Litteral". Every place that emits a token wraps it in a redundant ternary that can never produce a default token. One branch also sits inside a stray bare block. The tokenizer should read cleanly and behave exactly as it does now.

The tokenizer walks the input one character at a time. It accumulates each run in a StringBuilder and tracks the current CharCategory: Litteral, WhiteSpace or Operator. When the category changes, it flushes the buffer as a Token. Every flush is already guarded by `if (sb.Length > 0)`, and yet it yields `sb.Length > 0 ? new Token {...} : default`. The inner test repeats the outer one, so the default branch is dead, as an existing comment admits. I'll yield the Token directly at all three flush points: the switch to operator, the switch to literal, and the final flush after the loop. That makes the explanatory comment unnecessary. I'll also remove the bare braces around the literal-switch code, since they serve no purpose, and rename Litteral to Literal. The enum is declared inside this type, but I still need to check the rest of the project for any references to the old member name.

None of this changes behaviour. Tokens are still emitted only for non-empty runs, IsOperator is still computed from the category at flush time, and the trailing run is still flushed when the text ends without whitespace. A test should pin down that behaviour: mixed literals and operators, adjacent operators, input that ends mid-literal, and empty input producing no tokens. It should also confirm that no default Token ever appears in the output.